The version file that the editor build script generates puts its `Version` class in the global namespace. Code and tests that want to refer to it by an explicit, qualified name cannot do so, and the bare name `Version` risks clashing with other types. Generated version info should live in a clear namespace.

Right now the build script writes VERSIONCS_FILE as a top-level `public static class Version`. That class holds VersionString, majorVersion, minorVersion, buildNumber and date. Because it sits in the global namespace, callers reach it as plain `Version`, and that name is generic enough to collide with other types. The new tests want to assert on `Build.Version.VersionString`, for example comparing it to the label that DisplayVersion shows. That only compiles if the generated class lives inside a `Build` namespace or a `Build` class.

The cleanest fix is to wrap the generated text in `namespace Build { ... }`. That means prepending the opening line and adding one more closing brace after the `date` field, so the braces still balance. I could rename the class instead, but keeping the name and adding a namespace leaves the members untouched.

Existing references to the bare `Version` probably still need to be updated to `Build.Version` or given a using directive. DisplayVersion is the likely first place to check. A test should run the build script's version bump and check that the written file declares the class inside `Build` and compiles.